The managed local renderer wrapper only lets callers read the renderer's `Name`. Applications that let the user rename this device cannot change the name it is advertised under without recreating the renderer. Setting `Name` should update the native renderer and raise a property-changed notification so bound UI follows. The wrapper also no longer matches the shared managed event definitions. It refers to a callback delegate type and to renderer event values that have since been renamed or replaced, so it does not build and does not forward the current native events to `LocalRendererEvent` subscribers.

Right now `Name` on `PVLocalRendererM` has only a getter. When a native renderer exists, it decodes the native name with `ConvertUTF8ToUnicodeString(NativeMethods.GetPVLocalRendererName(m_pLR))`, and otherwise it returns null. There is no way to push a new name down. The constructor already marshals a string into an HGlobal buffer, hands it to native code and frees it with `Marshal.FreeHGlobal`. A setter can follow that same shape and call `NativeMethods.SetPVLocalRendererName`. I still need to check whether that native entry point exists alongside the getter or has to be added. The getter decodes UTF-8 while the constructor's buffer comes from the ANSI helper, so what encoding the native setter expects also needs a look.

The setter does nothing when `m_pLR` is null, which matches the getter's null check. After a real update it raises `NotifyPropertyChanged("Name")`, because the class implements `INotifyPropertyChanged` and bindings on `Name` would otherwise go stale. I free the buffer right after the native call, on the assumption that native code copies the string. Whether the native side copies it needs confirming.

The rest of the work is keeping this file in step with shared definitions that other files now own. The file currently declares its own `LocalRendererEventHandler` delegate. With that declaration probably living elsewhere now, keeping it here would duplicate the type, so it comes out. The native callback is currently held as a `PVNMCRendererCallback`, and it becomes a `LocalRendererEventCallbackDelegate`. The GCHandle pinning comment still applies unchanged: the handle must outlive the native registration.

In the event switch, the grouped cases map onto the current `LOCAL_RENDERER_M_EVENT` members. PAUSE_COMMAND, STOP_COMMAND and SEEK_COMMAND give way to GET_INFO, GET_VOLUME and GET_MUTE, and these still wrap the event in a `PVLocalRendererEventM` and hand it to the `LocalRendererEvent` handler. QUEUE_CHANGED becomes QUEUE_UPDATED. NEXT_COMMAND and PREVIOUS_COMMAND give way to QUEUE_PLAYING and QUEUE_STOPPED, and the bodies of those branches stay as they are. I am not inventing new handling here, only matching the labels to the current enum. Any event values not named in the switch still need checking against the enum so nothing falls through unintentionally.

Tests should pin down four things. Setting `Name` on a live renderer should make the getter return the new value and raise `PropertyChanged` exactly once with "Name". Setting it on a renderer whose native pointer is null should neither throw nor notify. A non-ASCII name should round-trip, or fail in a way that exposes any encoding mismatch. Finally, each of the renamed event values should reach `LocalRendererEvent` subscribers as a `PVLocalRendererEventM`.